Cloning a WSD9ItemListElement unexpectedly clears the change flags on the underlying WSD9Item, because the item is shared between the original and the clone. Cloning should leave the shared item's state untouched and only reset the clone's own change flag.

Clone builds a new element with an object initializer, copying display and settings fields such as Visible, VisibilityChart1 and VisibilityChart2, and finishes by setting Changed = false, because the earlier assignments set it. The doc comment already says the WSD9Item reference is shared rather than copied, so the Changed setter clears the shared item's flags too. That means the original element's item probably loses its pending-change state as a side effect of cloning. I'll assign the backing field mChanged directly instead. That resets only the clone's flag and skips whatever the setter pushes down to the item. A private field is reachable in the initializer because Clone is inside the same class.

I should check that nothing else relies on Clone resetting the item's flags, since the other changed files may touch this. The doc comment needs updating so it no longer claims the shared item is reset. A test should mark the item changed, clone the element, and check two things. The clone reports not changed, and the shared item still reports changed.